When a find-consumers search finishes or is stopped and no module in the results has a positive duration, reporting the find statistics crashes with InvalidOperationException. The completion or stop notification then never runs before the state refresh. Reporting should always succeed, with the average duration given as 0 in that case.

ReportFindStatistics computes averageDurationFinished by taking each entry's Duration.TotalSeconds from foundResults, keeping only values above zero, and calling Average. LINQ's Average on an empty double sequence throws. That happens when foundResults is empty or every entry has a duration of zero or less. The existing comment already admits that the throw also prevents NotifyFindCompleted or NotifyFindStopped from running before RefreshState. So one missing statistic takes down the whole completion path.

I'll put DefaultIfEmpty(0) before Average. The filter stays the same, so zero durations still don't drag the mean down, and an empty set reports 0. Wrapping the call in try/catch or checking Any first would also work, but both are noisier and the second walks the sequence twice. I'll rewrite the comment to say the average becomes 0. A test should finish a search with no results, and another with only zero-duration results, and assert that no exception is thrown, the notification fires, and the reported average is 0.